In the event-paging loop of `UpdateAsync`, the local names do not say what they hold. `now` starts as the current time but is then moved back to the oldest start time of each page, so after the first page it is no longer "now". `dif` is the number of events still needed. Rename these so the paging logic reads correctly. Behaviour must stay exactly as it is.

Right now `UpdateAsync` sets `now` to `DateTime.Now` and passes it as the "until" argument of the request. After each page it overwrites `now` with the minimum parsed `start_time` of that page, falling back to the current value when a time does not parse. So from the second pass on, the variable holds the upper bound of the next page, not the current time. That misleads anyone reading the loop. I'll rename it to `until`, matching the query key it feeds. `dif` holds `this.count - filtered.Count`, and `shortfall` says that directly, which also matches the comment above it. The related files in this pass get the same treatment (`args2` becomes `query`, `x` becomes `config`). I'll keep each rename local rather than extract helpers or restructure the loop.

These are pure renames inside one method. The break condition, the up-to-5 pages, the `Take` limit and the `?? until` fallback all stay as they are. The only risk is a missed occurrence, and the compiler catches that, because `now` and `dif` will no longer exist. No new test is needed. Existing tests of the paging behaviour, if there are any, should still pass unchanged.